AccessLevel's accessors carry unreadable names: the id getter and both setters are all called A, and the name getter is called a. Every caller that reads or sets an access level's id or name is hard to follow and easy to get wrong. The accessors should have descriptive names, with no change in behaviour.

In this options panel, GetDepartmentId and GetFallbackAccessLevelId read the selected combo box item. If nothing is selected they return 0. Otherwise they cast the item to AccessLevel and call A(). The matching Select methods loop over the combo box items, compare each item's A() with the requested Id, and set SelectedIndex on the first match. The A() name hides what is being compared. I am renaming AccessLevel's members to GetId, SetId, GetName and SetName. Because overloads of A are being split into separately named methods, this file has to switch to GetId in all four places or it will not compile.

I am keeping the null check and the first-match loop exactly as they are. The only other cleanups are in other files, where some redundant local aliases go away and the checked flag in the rule-day checklist is inlined. I am not going to turn the accessors into properties, because that would touch every caller at once. Other users need the same update: the system combo box form, the rule-day checklist and its sort-by-name comparer, and the code that builds the lists. Any remaining callers of the A/a accessors still need a look. A test should confirm that the getters round-trip an id and that selecting by id still picks the matching index.